The selection handler in CidListForm is hard to read. Each branch of its switch picks a code from the list and fills the target text box and label, but the locals have numbered, misleading names such as txt2, cids2, cid2 and cid3, even in branches that deal with services, procedures or classifications rather than CIDs. The raça, nacionalidade and tribo branches also keep a temporary that is used only once. I want every branch to read plainly, with names that match what it handles, and with no change in behaviour.

The switch in CidListForm handles a chosen list item. Every branch reads lvCids.Items[index].Text. The CID, ocupação, serviço, procedimento and classificação branches then pass that code to the matching DBHelper lookup, take element [0] of the list it returns, write its code field into campoTexto, and, when lblTxto is not null, write its description into the label and show it. The raça, nacionalidades and tribo branches copy the item text straight into campoTexto.

The trouble is in the names. The branches repeat one pattern with numbers added to the variable names, so the serviço branch holds a List<ServicoVO> in cids3 and the procedimento branch holds a ProcedimentoVO in cid2. That cid2 is the same name the CID branch uses for a CidVO. A reader has to look at the declared type to learn what a variable holds. The classificação branch is no better: it names ServicoClassificacaoVO values cids and cid. The numbers have nothing to do with meaning.

My plan is to give the selected code one name, codigo, in every branch. Each case already sits inside its own braces, so the same local name can appear in each case without a clash. That block scoping is also why the old code was able to reuse text and txt2 across cases. The lists and single results get names taken from their domain: cids and cid, servicos and servico, procedimentos and procedimento, classificacoes and classificacao. The ocupação branch already has good names for its list and item, so only its txt4 becomes codigo. In the three branches that only copy text, I drop the temporary and assign lvCids.Items[index].Text directly. I thought about folding the five lookup branches into one generic helper, but each branch calls a different DBHelper method, and the classificação call needs an extra argument taken from ((TFClassificacao)campoTexto!).servico.Text. A helper would need delegates or an interface on the VO types, and that would widen a change meant only to make the code readable. Renaming keeps the structure exactly as it is.

The behaviour has to stay the same, including the parts that are fragile. Every lookup still indexes [0] without checking whether the list is empty. The classificação branch still reads servico.Text before it overwrites campoTexto.Text. The null-forgiving operator on campoTexto and the null check on lblTxto stay where they are. I will keep the order of those statements so that, for example, the cast to TFClassificacao still happens before the assignment in that branch.

The variables are local to this method and the change touches no other file, so nothing outside this method has to change. I still need to check that no name I introduce hides a field on the form. codigo, servico and classificacao are ordinary words and could plausibly collide with a member. A local that hides a field would compile without complaint and quietly change which value gets read. That matters most in the classificação branch, because it already dereferences a member called servico on TFClassificacao. That is a member access, though, and a local servico declared in a different case block cannot affect it.

A test, or a manual check if the form has no tests, should cover each flag: choose an item and confirm that campoTexto receives the expected code and that lblTxto shows the matching description when a label is attached. For raça, nacionalidades and tribo, the text box should show the item text exactly. Running this before and after the renaming should give identical results.